Clean up naming and comment typos in the DynamicPortal code. In this file, a loop variable over contacts is named `hprContact` even though it holds a generic `IContact`, and a comment says "actualliy". These mislead readers and should read clearly, with no behaviour change.

In the email lookup, after a successful load that finds data, the code loops over `colContacts`, with each element typed as `Welririx.Resources.IContact`. It takes the first contact's `EMailAddress` into `retEmailAddress` and breaks out. The variable is called `hprContact`, and it is unclear what the "hpr" prefix refers to. It suggests something more specific than a plain contact, so I want to rename it to `contact`. The loop is small and the variable is only used inside it, so a local rename is enough. I am not extracting a first-element helper, because this pass is meant to stay cosmetic. The comment above `LogChanges` also has the misspelling "actualliy", which I will correct.

The same kind of cleanup goes into neighbouring DynamicPortal files: result variable renames, a stray double semicolon, and comment spelling. No logic changes anywhere, so the tests just need to pass as before. The first-contact email must still be returned.